After the window is resized, solving the graph again draws the result in the wrong place. It does not land where the graph is currently shown. A result solved after a resize should appear at the positions the user sees, the same as before the resize.

Today the solve command clones the graph with graph.GetClone() and hands that clone to the solver thread. While a result is displayed, though, Vertices holds the result's own vertex objects. When the window is resized, the canvas rescales those shown vertices, not the graph's. The clone therefore carries the pre-resize coordinates, and the next result comes back at the old scale. The fix I'd rather not use is hooking the canvas to also rescale the underlying graph. That couples the view to the model and would change the graph itself. Instead, before solving, I copy X and Y from each shown vertex onto the clone's vertex, looked up with GetVertexByName. The clone then reflects what is on screen, and the stored graph stays untouched.

The test in this file extends the existing fitted-layout scenario. It widens the window by 300 and captures ShownXs(). It remembers Vertices[0], clicks solveButton, and pumps until Vertices[0] is a new object, so the new result has arrived. It then asserts that the shown Xs equal the post-resize ones. The edge grid assertions afterward stay as they are.